The account test jobs cannot be pinned down with exact expected results. The guest quick-pay job mixes a good payment with the declined-card path, so one run cannot both succeed and show what a declined payer sees. The member billing job uses a single account number for the signed-in member, the CPNI check and the CSG lookup, though these are different records. The profile job also returns the security question, which the tests do not need. I want each job to return only the values a test can assert exactly, with the declined guest payment covered on its own.

GuestPayments takes a phone, zip, card and routing number. It fetches the bill summary with a hard-coded payer address and pays the first bill twice, once by Visa with the given card and once by checking account with the given routing. It returns the bill number, both confirmations, the result of GetLastCCOMDisplayFriendlyExceptionMessage and the session's QP_TotalAttemptCount. That one string tries to cover a payment that goes through and one that fails. A card the billing system declines probably surfaces as an exception from PayByCreditCard, not as a confirmation. If so, the bank payment is never reached and the job fails instead of reporting anything. The exception-message and attempt-count fields only mean something when something has gone wrong.

So I am splitting the job. GuestPayments becomes the success path only. It takes the payer email as a parameter and passes it to both GetBillSummary and the two payments. It uses fixed, well-formed test values for the card number and routing number, and it returns just the bill and the two confirmations. A new DeclinedPayment job takes the card the test wants declined. It wraps the card payment in a Try and, in the Catch, returns the exception's message with QP_TotalAttemptCount read from HttpContext.Current.Session. If the billing system unexpectedly accepts the card, the job returns the confirmation text through Text instead, so the test shows the wrong path rather than crashing.

I could keep one job and catch inside it, but then a single string carries two unrelated outcomes, and a failure in one would hide the other. Two jobs give two tests, each with an exact expectation.

MemberBilling passes accountNumber to SignedIn, GetCPNIVerification and FindCSGAccountNumber. In the gateway's test providers these are probably different things: the member's billing account, an account with a PIN for the CPNI check, and an ICOMS account that has moved to CSG. One number cannot be all three. I will sign in with the fixed account 100100200300, which matches what the SignInAndOut test expects. The CPNI check gets a renamed parameter, cpniAccount, still with the given pin and with "0000" as the wrong-PIN case, and FindCSGAccountNumber gets the fixed ICOMS number 100200300. I am also switching the member card payment to a Master card with a different number and name. That keeps it from looking like the guest Visa payment and exercises a second card type. The doc comment needs to describe the three separate checks.

In the profile-change job, the last result line appends Account().SecurityQuestion after the sign-in result and contact email. The test compares that field to "True " followed by the renamed address, so I am dropping the security question from it.

The tests should call each job through Site.Run and split on the pipe character. For GuestPayments, the test checks the bill number and both confirmation texts from Text, which read as number, colon, message. For DeclinedPayment, it checks the declined-card message and an attempt count of one after a single try. I still need to confirm the exact message text in the test provider before writing the assertion. For MemberBilling, it checks both payment confirmations, the billing site link, "True False" for the right and wrong PIN, and the CSG number the provider maps 100200300 to. The callers in the test class need their arguments updated to the new signatures: an email for GuestPayments and a CPNI account for MemberBilling.